The barcode PDF printed for a key-management receipt always shows the fixed text "CODE39$" rather than the encrypted barcode produced for the document set. Printed receipts therefore cannot be scanned back to their record. Each generated PDF should carry its own encrypted barcode. The barcode table should also build without failing when its first row is accessed.

At present the cell-drawing handler sets the barcode's text to the hard-coded literal "CODE39$". It does this even though CreateSingleDocument already gets the real value from barcodeDB.EncryptBarcodeForReport(newDocSetId) and returns null when that value is null. The encrypted string is never passed through, because the handler has no way to reach it. The simplest fix is to hold the value in a private field, which I'll call barcodeText, set it right after the null check, and read it in the handler. I could also try to route the value through the grid cell's own value or tag. That would tie the draw code to the grid's layout, though, and a field matches how daten is already kept on the class.

The grid is created empty, yet the existing comment says that touching Rows[0] requires a row to exist. So before setting the 70-point height I add two columns and one row. I still need to check whether the handler targets a specific column, and whether other code expects that column count. A test should generate a document for a known set id and confirm that the rendered barcode equals the encrypted value. It should also confirm that a null barcode still returns null.